A few names in the game controller and two related screens mislead readers. The hint code calls the block that appears in the next solution step `prevBlock` and the block on the current board `nextBlock`, which is the reverse of what they hold. Other names are misspelled: `lavel`, `thisobg`, `ShowAdd` (the method shows an ad) and `NumberOfMAxWins`. There is also some redundant casting and empty-string concatenation. I want these cleaned up so the code says what it does, with no change in how the game behaves: hints, ads after a level, multiplayer position sync and rank.

In `SetHint`, `temp` collects the blocks in step `TotalMove` of the solution that are not on the current `GameBoard`. That is where a block should go. The other `Except` runs the opposite way and finds the block currently on the board that is missing from that step, which is the block to move. The code stores the first in `prevBlock` and the second in `nextBlock`. Those names are backwards, and they also clash with `SetHintObjArrows(Block _newBlock, Block _oldBlock)`, which uses `_oldBlock` to locate the game object and `_newBlock` to place the hint and choose the arrow direction. The call order is already correct. Only the local names are wrong, so I'll rename them `newBlock` and `oldBlock` to match the parameters. Reordering anything would change behaviour.

The rest is the same kind of cleanup. In the multiplayer position update, `lavel` holds the "H" or "V" flag that decides whether x or y is updated, so `orientation` is the honest name. `thisobg` in `SetHintObjArrows` becomes `thisobj`. In `ShowQuitPopup`, `GameObject.Find` already returns a `GameObject`, so the `as GameObject` adds nothing. In the other screens, `string.Empty+` and `""+` in front of values that are already strings, or are concatenated with `" Moves"`, are noise. `(GameController.BestMoves+5)+" Moves"` still forms a string because the right operand is a string. `NumberOfMAxWins` becomes `NumberOfMaxWins`. Its value stays 250 and the `>=` comparison in `calculateRank` is untouched.

The one rename that carries real risk is `ShowAdd` → `ShowAd`. Both `GameController` and `LevelComplete` call it through `Invoke("ShowAdd", 2.0f)`, which looks the method up by string. The compiler will not catch a mismatch. The ad or config actions would just stop running, with at most a runtime warning. So I rename each method together with the string literal in the same class. I considered switching to `nameof` or a coroutine so the compiler would check the name. That would change how the delay is scheduled and might not suit this project's language version, so I'll keep `Invoke` and only keep the strings in sync.

I still need to search scenes, prefabs and animation clips for anything that reaches `ShowAdd` by name. That could be a `SendMessage`, an animation event or an inspector-wired button. Both methods are non-public, which makes inspector wiring less likely, but Unity messaging can still reach private methods. The same applies to `AfterMatchLoose`: its `Invoke` string is unchanged and must stay that way.

The local renames have no edge cases beyond making sure every use inside the method is covered. `thisobg` appears in several places, including the arrow position and the final reparenting, and a missed one would fail to compile, so the compiler guards those. `orientation` must not shadow anything. The `Orientation` enum is used nearby as `Orientation.Horizontal`, but the casing differs, so the local variable and the type stay distinct.

A test should pin down behaviour, not names. After a match loss, `gameConfigs.mee.runActions(gameConfigs.LEVELFAIL_page)` should still fire about two seconds later, and `LevelComplete` should still run `LEVELCOMPLETE_page` actions. A hint on a known board should flag the same block and point the arrow the same way as before. A multiplayer update string with "H" should move only x, and one with "V" only y. Rank should still be 1 at 250 wins, and the stats labels and star texts should read exactly as they did.